The rotating enemy gun fires a ring of bullets, but the sixth shot is angled slightly off, so the gap between it and the first shot doesn't match the rest of the pattern. Make the spread evenly spaced so the volley looks symmetric.

In EnemyRotateGun, each shot copies transform.eulerAngles, adds a fixed z offset, spawns ObjShoot at a position object, and pushes it along its right vector with SpeedShoot. The sixth shot uses an offset of 335.5, and a comment even admits that this makes the spacing to the first shot (22.5 after wrapping) differ from the mirrored pairs before it. So the pattern has one uneven gap, most likely a typo for 337.5.

The fix is to change that single offset to 337.5. After wrapping, this sits 22.5 degrees from the first shot. I'll drop the comment, since it describes the asymmetry that goes away. I'm not restructuring the shots into a loop. That would be tidier, but it isn't needed to fix the spacing and would risk changing which position objects each shot uses. I should still check the other offsets in the method so that 337.5 actually completes the intended step pattern. A test, or a quick play check, should confirm that every adjacent pair of shot angles differs by the same step.